The label designer's toolbar and ruler code carries leftover noise. The "+ Add" menu copies each loop variable into a throwaway local before the click handler uses it, and the ruler loops cast every tick position to float before multiplying by the scale. Both add clutter that suggests a problem which isn't there. I want this code simplified with no visible change: the same five Add entries doing the same thing, and rulers drawn exactly as now. This is a readability cleanup only.

The toolbar setup loops over "Text", "Barcode", "QR", "Box" and "Line". For each one it copies the loop variable into `captured` and passes that to `Add` from the click lambda. That copy guards against the old C# behaviour where a foreach variable was shared across iterations. Since C# 5, each iteration gets its own variable, so capturing `type` directly still binds every menu item to its own name. The extra local only hints at a bug that cannot happen, so I drop it and turn the braced body into a single statement.

In the painting code, both ruler loops compute `32 + (float)x * scale` (and the same for `y`) for each tick line and label position. `scale` is passed straight to `ScaleTransform`, so it is probably already a float. In that case the int loop counter is promoted on its own and the explicit casts change nothing. I'll confirm the declared type of `scale` before removing them. If it turned out to be an integer type, dropping the cast would quietly switch the ruler maths to integer arithmetic. Tick spacing, the 10-unit step, the `<=` bounds and the label offsets all stay as they are.

Alongside this, the packaging code's `wasComplete` copy reads as if it held the old state, when it actually holds the finished carton. Renaming it to `finished` is the same kind of clarity fix. There's no new behaviour to test. A check is enough: the Add menu still creates each element type correctly, and the rulers render identically at a non-integer zoom.